The MFA enrolment request drops its passcode and conversation ID when it is serialised, because neither value can be read back. The connection service's enrolment overload that takes loose strings also has no way to build this request. Enrolment should send both values.

Today `PassCode` and `ConversationId` on `MfaEnrollRequest` have only setters. Json.NET serialises readable properties, so the `[JsonProperty]` names "passCode" and "conversationID" are probably never written to the body. The fix is to give each property a plain getter over its backing field. I keep the `NoInlining` attribute on the setters as they are.

`IConnectionService` also declares an `MfaEnrollAsync` overload that takes email, account, phone, carrier and tryCount. That overload needs a way to create the request, so I add a parameterless constructor plus one taking those five strings. This mirrors what `MfaVerifyRequest` and `LoginRequest` are getting. The request has a field only for the email, so the constructor sets just `EmailAddress`, and a doc comment says the other values are not sent. Whether `EmailAddress` can already be read when serialised still needs a look.

A test should serialise a request and check that "passCode" and "conversationID" appear with their values. It should also check that the five-argument constructor fills only the email.